The home banner list leaves out events that have their show flag set but are not activated, though the banners are meant to cover every shown event of every kind. Every event whose show flag is set should get a banner, ordered as before.

Right now the banner builder loops over each event kind. It adds a BannerProperty only when show(e) is true and IsEventActivated(meta) also passes. The doc comment above the method describes only the show flag, so that second condition probably explains why flagged events go missing. I will drop the activation check and let the show flag alone decide. I will keep the per-event priority and redirect options, and the separate gacha groups, as they are. Events that are flagged but not yet activated will now appear. I still need to check what the redirect does for such an event when the player taps it.

While I'm here, the private Sorted helper only sorts and returns its list. I will inline it as list.Sort() before the return, after confirming nothing else in the file calls it. A test should pin down three things: a flagged, non-activated event yields a banner; an unflagged event still does not; and the result stays sorted in the same order.